The 3D shape models in the C1Chart 3D code no longer line up with the mesh helpers they call. The bar, prism, sphere, tetrahedron, two-tetrahedron, cylinder and rounded-rectangle models still use member names the helpers no longer offer, such as `Generate`, `GetMid` and `GetMesh` on mesh info. The helpers now expose descriptive names like `GetCenterPoint` and `ToGeometry`. Until these models call the current API, the chart's 3D code will not build. The goal is for every model to build and render the same geometry and center point as before.

Each model's `CreateModel` builds a `GeometryModel3D` from a mesh helper, and every model except the cylinder sets `Center` from the origin point `_p` and size `_size`. Some models compute that center inline as half the size past the origin. Others call `Utils3D.GetMid`. The mesh comes from `BarMesh.Generate(...).GetMesh()`, `PrismMesh.Generate`, `SphereMesh.Generate`, `TetraMesh.Generate`, `TwoTetraMesh.Generate`, `CylMesh.Generate` or `MeshGenerator.Generate(...).GetMesh()`. Elsewhere the helpers have settled on `Create`/`GetMesh`/`GetMeshInfo` for building meshes. `MeshInfo` now converts itself to WPF geometry through `ToGeometry()`, and its fields are `Positions`, `TriangleIndices` and `TextureCoordinates`. `Utils3D` offers `GetCenterPoint`. This file still targets the old surface, so the calls no longer resolve.

I can take one of two routes. I could keep thin forwarding members under the old names, or I could move every caller to the new names. Forwarders would keep two vocabularies alive for the same operations, and the rest of the codebase is clearly moving to one set of descriptive names. So I will switch the callers. The mapping follows the helpers' return types. `BarMesh.Create` returns a `MeshInfo`, as the bar model elsewhere shows by returning it straight from `CreateMeshInfo`, so here it needs `.ToGeometry()`. The same applies to `MeshGenerator.CreateMeshInfo`. `SphereMesh.GetMesh` and `TetraMesh.GetMesh` already return `MeshGeometry3D` and can go straight into the constructor. `TwoTetraMesh.GetMesh` probably does too. `PrismMesh.Create` is passed directly, so I need to confirm its two-size-plus-edges overload returns a `MeshGeometry3D` and not a `MeshInfo`.

The cylinder is the case I check most carefully. `CylMesh.Create` elsewhere takes six arguments and returns a `MeshInfo`. Here I call a two-argument overload, and the result is then rotated when `_axis` is non-zero. I need to check that this overload exists and what it returns, so that the later transform code still type-checks against it. Centers must not move. `GetCenterPoint(_p, _size)` should give the same origin-plus-half-size point that `GetMid` gave, and that the inline bar, prism and sphere code computes. A quick look at `Utils3D` settles that.

Other files that use the old helper names, such as the `Transform`/`ToGeometry` users and the spline and tube code, are being moved in step. I should search for any other caller of `Generate`, `GetMid` or `GetCenter` that still needs updating. For testing, I would build each of these models with a fixed origin and size and pin down two things: its `Center`, and its mesh's position count and bounds. Both should match the values the shapes produced before the rename. The cylinder needs a non-zero `_axis` case so the rotation path is covered too.